The PVP upgrade tree shows its entries the wrong way round. The next tier a player can buy comes up Locked, with no price or buy button, while tiers already bought come up as if they were for sale. The next tier should be offered (or marked as short of trophy dice), and bought tiers should show as owned and in effect. Until then, players cannot buy their way up the ladder.

Right now GetState treats a tier as open when Progress_PVP_Tree_Ladder > EntryLevel, which is the bought case. There it returns Unlockd when the trophy dice reach EntryLevel times PVP_UpgradeTreeTrophyDiceCostPerTeir (and are above zero), and Unlocked_NotEnoughTrophyDice when they do not. In the other branch, with enough dice, a tier past the next one gets Locked_PreviousMustBePurchasedFirst, and the tier at the current progress falls through to Locked. So the purchasable tier and the bought tiers have swapped states. I am making the first branch test equality with progress, so that only the next tier can be Unlockd or Unlocked_NotEnoughTrophyDice. A bought tier then falls into the second branch and gets Locked while the dice hold it, or Locked_NotEnoughTrophyDice once they drop.

Renaming the enum values would touch the UI and every caller, so I am keeping the names and rewriting the enum summary and the EventChecker comments to match. Active still means bought and over the dice threshold. Locked_NotEnoughTrophyDice now covers two cases: a bought tier that has lost its dice, and a later tier with too few dice. The TrophyDice > 0 guard still keeps tier 0 closed at zero dice. The tests should pin tier 0 at no dice and with dice, a later tier with and without enough dice, a kept bought tier, and a bought tier whose dice are lost.